MainWindow repeats several user-facing strings as Russian literals that are also produced elsewhere. Examples are the unknown-IP sentinel, the session-expired message and the update notice. When any copy drifts, comparisons quietly fail and messages disagree. Each of these strings should come from a single owner, and the tray notification should say exactly what the status line says.

Right now the external-IP handler compares `ip` against the literal "не удалось определить" to decide whether to clear `_connectedExternalIp`. That only works while the diagnostics code returns the exact same text. If someone rewords it there, the unknown marker gets stored as a real IP and then compared against `_connectedExitLocationIp`. The stop-tunnel callback used during session expiry also hardcodes "Сессия закончилась. Войдите снова.", so it probably duplicates wording the expiration coordinator owns. The update path builds its own tray text instead of reusing `availableMessage`, which already feeds `MainStatusText`.

I'll point the comparison at `DiagnosticsService.UnknownIp` and the disconnect message at `SessionExpirationCoordinator.ExpiredMessage`. Both constants need to exist in those classes. I'll also pass `availableMessage` to `_tray.ShowInfo`. I prefer owner-side constants to a local copy because the producer of the value should define it. Related refactoring, such as moving update storage under a shared data folder, happens in other files. A test should check that the diagnostics unknown result leaves the external IP empty, and that the tray and status texts match.